When a krnlReference replaces another reference, the keyed children copied over from the old one are kept locally but never reach the new target. Its own children are also rebound without their key, so they are probably still attached to the old reference and get disposed along with it. After replacement, every keyed child should stay attached and reachable through the new target.

In the replace path, the loop over oldv.Children copies keyed children while _pointer is still null. AddChild(string, ...) therefore only records them in _otherPointer. When the pointer is set later, the code calls only _pointer.AddChild(this), so those keyed entries never reach the target. The fix I want is to walk _otherPointer right after _pointer.AddChild(this) and call _pointer.AddChild(d.Key, item) for each entry. That way the copies go out once the target exists. I prefer this to reordering the copy after pointer assignment because the early copy may matter for the rest of the method, which I haven't fully traced. The second loop rebinds with z.ReplacePointer(this, onChange) and drops the key. I'll switch it to the keyed overload so the item lands under x.Key and, I expect, is detached from old. I still need to confirm that overload exists and removes the item from old.

A test should replace a reference that has keyed children and check two things. The new target should list them under the same key. Disposing the old reference should leave them alive.